The V6 short test misbehaves when Continue-Pass is turned on and none of the test runs manages to capture short data. This can happen with a device whose protocol is not known yet, where the flow is ready for CDC but returns no short data. In that case the test should just fail. The failure should be reported, with a non-zero fail count. It should not break while it tries to rescue a result from per-channel pass counts that were never collected. A capture that never happened must not crash the sensor test or be treated as a pass.

Right now, once the short-test runs are done, there is a Continue-Pass step. If bActiveContinuePass is set and TestPass_Cnt is below iTotalPassCnt, it loops over LocalVariable.VarSenTest_Multi.Short.x_pass_count. It checks whether every channel passed often enough on its own, and if so it rewrites the stored log result to pass. That loop assumes the counters exist. When every capture fails, probably nothing ever allocates x_pass_count, so reading its Length throws instead of letting the test fail in the normal way.

The smallest correct fix is to add a guard to the Continue-Pass condition so that it also requires x_pass_count to be non-null. With no captured run there are no counters, so nothing can be rescued, and skipping the block leaves the normal failure path alone. I could instead allocate the counters up front, zeroed. That would only hide the missing data, and it depends on a channel count that may not be known yet. Catching the exception would be worse. The comment above the block should also say why the guard is there.

For the test, I build a V6 SensorTestTool on a fresh device. I give it a CDCTool_V6 and set ProtocolType to V6, with no keys. Then I prepare the short test through ShortTest_API in ReportAPI mode, as the report API does, with a SPEC list I can fill in afterwards. I turn on Enable_Continue_Pass and set Total_Test_Cnts to 2, so that more than one run is tried. Then I call vbShortTest_Test in DirectlyTest mode. The test should check that it returns false and that iFailCnts for the short test item is not zero. That pins down that the missing data ends as an ordinary reported failure, with no exception and no false rescue.